When a mail item has no stored message bytes, reading it should behave as an empty message. Today it feeds a zero-length buffer to the parser, which may not yield a well-formed empty mail. Anything reading header or body properties from such an item is therefore unreliable.

The `Parsed` property on `MailItem` lazily builds a `MailParser` from `message`. When `message` is null it falls back to `Array.Empty<byte>()`. A zero-length buffer is not really a message, because there is no header section and no blank line ending it. A parser that expects at least the header terminator probably treats that input as malformed instead of as an empty mail. The clean fix is to give the parser the smallest well-formed message, a single CRLF, meaning no headers followed by an empty body. I prefer this to guarding every caller of `Parsed` against null or special-casing empty input inside `MailParser`. It keeps the fallback local and tells the parser exactly what we mean. The doc comment should say that an empty message results when none is stored.

The bytes go through `Encoding.ASCII.GetBytes("\r\n")`, which is plain and cannot vary. Because the result is cached in `parsed`, this runs at most once per item. A test should build a `MailItem` with no stored message. It should check that reading `Parsed` through the item's mail properties does not throw and returns empty headers and an empty body.